When the Sherpa popup flashes its background white and then restores it, the background gets the Sherpa's own material back instead of its original one. The background should end up with its own material again once the flash finishes. The store test should check this.

In SherpaPopup, the flash saves Sherpa.renderer.material as the material to restore. It then sets SherpaBackground.renderer.material to SherpaWhiteMat. Because the saved material belongs to the wrong object, the swap-back gives the background the Sherpa's material. The fix is to save SherpaBackground.renderer.material before the swap, so the save and the restore touch the same renderer. I considered tracking both renderers instead, but only the background is ever made white, so only its material needs saving.

The test can't tell the two materials apart right now, because the Store builder gives both MeshRenderers a default material. I'll colour the Sherpa red and the background green when the store is built. Then, in StoreJobs, after "frames 60" I'll read SherpaPopup once. From that one read I'll check that the level text shows "41" and that SherpaBackground reports colour RGBA(0.000, 1.000, 0.000…). If the background came back red or white, the restore would still be wrong.